In the NR5GCommon adjusters, the local that holds the "NumComponentCarriers" parameter is named `num`, which hides what it counts. Readers of these carrier loops and limit checks have to look up the parameter key to know the bound. Give it a descriptive name, with no change in behaviour.

In the two Adjust methods here, the code fetches an enum parameter via SuperiorList[0] and an int parameter keyed "NumComponentCarriers", then writes the cast enum value into _externalObj[i].Value for each i from zero up to, but not including, that count. The first loop casts to LteDwGPUpConfigType and the second to LteUlDlAllocationType. The existing comment already says that entries past the carrier count keep their values and that the array must hold at least that many. The only problem is the local's name: `num` says nothing. I'll rename it to numComponentCarriers so it matches the parameter key.

The same pattern appears elsewhere: the LimitCheck methods that pass the count to SetCarrierState, and the ModePresetToStandardState handler. I'll rename consistently there too. I'm not pulling the lookup into a shared helper, because this is meant to be a naming-only cleanup and should not change structure. The loop bounds, the casts and the SafeGet calls stay exactly as they are. No new test is needed beyond the existing ones still passing, because behaviour is unchanged.